The Company941 data carries wages paid in each month of the quarter, totalled from check history. Form 941 line 16 needs each month's tax liability, and GS941CAPTURE already holds those figures. The monthly values should be the captured liabilities, so mapped 941 output matches Form 941 line 16.

Today the Company941 table has Month1Wages to Month3Wages. FillCompany941Info fills them with a second query that sums GRWGPRN plus Reported_Tips from UPR30100 by check month, between a quarterBegin derived from ReportingDate and ReportingDate itself. Those are wages, not the deposit-schedule liabilities that line 16 asks for. The captured 941 run already carries MONTH1LIAB to MONTH3LIAB, so I rename the columns to Month1Liability to Month3Liability in the table definition. Then I read them from the same TOP 1 GS941CAPTURE row as the other figures. That drops the extra check-history query and the quarterBegin arithmetic, and it keeps the months tied to the same captured run.

The edge case is binaryStream. B3980109 has no monthly liabilities, so the columns stay unset there. Anything that referenced MonthNWages, such as mappings or saved maps, probably needs a look. A test should check that the three liability columns equal the newest captured run's values for the quarter.